The dynamic dispatch code (the `__hx_invokeField` methods) hands several field hashes to a helper called `ValueConverter.ToDouble`. That helper does not convert anything to a number. It looks up the named method on the object and calls it with the argument array. The same `ToDouble` name is also used for reading a field and for joining strings. Anyone reading the dispatch tables has to guess which meaning applies at each call, and it is easy to assume the result gets coerced to a double. Each of these operations should have its own name that says what it does, and behaviour should stay the same.

In this class's `__hx_invokeField`, most hashes go straight to a typed method such as `ConstantInt01`, `IsAheadOfTarget` or `SpawnProjectile`. Four hashes (looked up from 35890, 35930, 35950 and 36038) instead return `App.ValueConverter.ToDouble(this, @field, dynargs)`. A comment on a sibling dispatcher explains what that overload does: it calls the public method of that name on the class by reflection. It hands back whatever that method returns.

The trouble is the name. `ToDouble` is also the real numeric converter, and elsewhere it is used both for a field read (`character, ":a", 276, …`) and for string concatenation. One dispatcher even casts `(object) this` to reach the right overload. This is probably a sign that overload resolution is already tight. So the dispatch call reads as a number conversion when it is really a reflective method call.

I want a separate, honestly named entry point for the reflective call and will switch every dispatch site to it. I'd rather not just add comments at each call. The comments already exist in places and don't stop the confusion, and they leave the overload set crowded. I'd also rather not fold the call into the numeric `ToDouble` with a type check, because that would blur the two jobs further. With a distinct name, the `(object)` cast in the other dispatcher is no longer needed. Once every caller has moved, I can drop the old overload, and the compiler will then flag any site I missed.

The rename has to reach beyond this file. The other `__hx_invokeField` implementations need the same switch, including those that test two or more hashes in one `||` condition. The field-read use and the concatenation uses need their own names too, so that no non-numeric meaning stays behind on `ToDouble`. Whatever body the new method gets should match the old overload exactly. The result must stay an untyped object and must not be coerced. A method that returns nothing should still give null.

A test should invoke one of these hashes through `__hx_invokeField` with a small argument array. It should check three things: the matching method runs, it receives the arguments in order, and its return value comes back unchanged. A fall-through to `base.__hx_invokeField` for an unknown hash should still work. A second check should confirm that the plain numeric `ToDouble(object)` still converts numbers as before.